The permission test only checks that the join snippet produced after signing in as "names" matches the expected pattern. It should confirm the snippet is exactly the same as the one produced earlier in the test, so that the generated table alias is pinned as stable.

After `SignIn("names")` and `Query("Demo.OrderQuery")`, the test re-runs a regex against `criteria.JoinSneppet`. The regex expects an inner join to dept under a generated alias like `pmi-123`. It reassigns `join` to that new match. This passes even if the alias differs from the one generated earlier for the other sign-in. So the test does not show whether the alias is reused or regenerated. The condition check then uses whatever alias the fresh match captured, so it stays consistent with itself whatever the alias is.

I want the second join snippet to equal the first one exactly. I'll keep the earlier `join` match and assert `Assert.Equal(join.Value, criteria.JoinSneppet)`. The condition assertion then reads `join.Groups[1].Value` from the first match, which checks that the condition refers to the same alias. One caveat: the earlier regex probably allows trailing whitespace (`\s*$`), so an exact-equality check is stricter there too.